The ESP packet builder stamps every packet it creates with the Art-Net identifier string. That covers poll requests, firmware reset requests and the reply structures, and the reply filter matches on it too. ESP devices are a separate protocol, and each message kind is supposed to carry its own identifier. As a result, the polls and resets we send are probably not recognised by ESP nodes, and their real replies are probably dropped by the filter. Each packet type and the reply filter should use the identifier the ESP protocol defines for that message, so discovery and reset work against real hardware.

Right now every factory method in EspFabric fills the Identifier field with "Art-Net".ToCharArray(). That covers the poll struct, both EsFirmwareForceUpdatePacket builders (the one taking a MAC and the blank one used for sizing), and both poll reply structs. The message filter does the same thing: it is constructed with "Art-Net" as the prefix to match. So our outgoing ESP traffic is labelled as Art-Net, and the filter only accepts replies that begin with "Art-Net". Genuine ESP replies probably start with something else and never reach the handler.

EspConstants already holds PollIdentifier, ResetIdentifier and ReplyIdentifier. I'll use those instead of repeating a literal, so the protocol strings live in one place. Each call site gets the constant matching its message kind. The poll gets PollIdentifier, and both reset packet builders get ResetIdentifier. Both reply structs and the EspMessageFilter get ReplyIdentifier. The filter must match what GetEspPollReplyType0 and GetEspPollReplyType1 produce, because its required length comes from GetEspReplyTestBytes. I could keep one shared identifier and only swap its value, but that repeats the Art-Net mistake: these are distinct strings per message type.

One thing to confirm is that each constant's length fits the fixed-size Identifier field the structs marshal. Otherwise the serialized size could shift or the value could be truncated, and that would change the filter's length check. Since the filter length comes from serializing the default struct, the length side should follow automatically. The comment above the poll builder says every packet starts with the same identifier, and it needs a look now that they differ. Tests should check three things. Serialized poll and reset packets should begin with their respective identifiers. Both reply structs should carry the reply identifier. The filter should accept a correctly sized buffer with the reply prefix and probably reject one prefixed with "Art-Net".